Numbered pickups can be scored more than once. When the player touches one, its mesh vanishes at once, but the object lingers for about three seconds before it is removed. During that time, touching the same spot again raises the score again, even though nothing is visible there. This lets players inflate their score by moving back and forth over an empty spot. The same happens in the other player scripts that handle pickups. Each pickup should count exactly once, at the moment it is first touched, and later touches of an already-collected pickup should do nothing.

In `return_1`, the trigger handler has one block per pickup tag, from "pickup001" through at least "pickup012". Each block does the same things: it sets the matching `flagofpick.flagN` to 1, disables the pickup's `MeshRenderer`, adds one to `score`, and calls `Destroy(other.gameObject, 3f)`. Nothing in the condition looks at whether the pickup has already been taken. Only the tag is checked.

That delay is the cause of the bug. For up to three seconds the pickup's collider is still there and still fires the trigger, while the player sees nothing. Any new overlap in that window runs the block again and adds another point. The flag is just set to 1 again, so it does no harm, but `score` is incremented each time.

I want each block to run only while the pickup is still visible. The handler already hides the mesh as the first visible sign of collection, so `other.GetComponent<MeshRenderer>().enabled` works as a per-object "not yet taken" marker, and I can add it to each tag condition. I considered three other approaches:
- Destroy the object immediately. This would change the three-second lifetime, which something else may rely on; that probably needs a look before touching it.
- Disable the collider. This adds a second piece of state to keep in step with the mesh.
- Guard on `flagofpick.flagN`. Those flags are static-looking shared state that `pick_NN` reads after a scene load, so they say "collected at some point", not "this instance was just touched". They could block a fresh copy of a pickup.

The mesh check is local to the object and already kept up to date by the existing code.

Edge cases:
- Within a single handler call, the first matching block turns the mesh off before returning. Any later trigger on the same object then sees it disabled, so two overlapping calls cannot both score.
- The new condition reads `GetComponent<MeshRenderer>()` before the body runs. This relies on every tagged pickup having a renderer, but the body already dereferenced it, so that assumption is not new. Because `&&` short-circuits, untagged objects never reach the lookup.
- I keep the existing comment's point that this handler leaves the on-screen text alone, and only add that the score rises once.

The same fault exists in `player1`, `PlayerController` and `player02`, which use the same hide-then-delay-destroy pattern. They need the same guard, and their comments need updating:
- In `player1`, the guard also stops `eatnow` and `sum01` from being bumped again.
- In `PlayerController`, the comment currently states the double-counting as the behaviour, and it should now say that only a visible pickup counts.

A test should touch a pickup, leave its trigger, and re-enter before three seconds pass. The score should rise by exactly one, the matching flag should be 1, and the mesh should stay disabled. It should also check that two different pickups touched in a row each add one, so the guard does not block first touches.